The analytics event-type names on `GAEvents.GAEventType` are inconsistent. Callers currently use `DesignEvent`, lowercase `design`, `user` and `error`. Standardize them on one PascalCase spelling (`Design`, `User`, `Error`) so every call site, including the world-lock popup's auto-unlock and finish-now events, compiles and reports under the same categories.

The world-lock popup logs two GA events through `GAEvents.LogEvent`. One fires on auto-unlock and one on the gem-priced "FinishNow" tap, and both pass `GAEvents.GAEventType.DesignEvent`. Elsewhere, the store character scene uses lowercase `design`, `user` and `error` for the same enum. The enum is being settled on PascalCase member names (`Design`, `User`, `Error`). Once it is, both spellings at the old call sites stop compiling, so every caller has to move over. In this file that means swapping `DesignEvent` for `Design` in both calls. The event names, the zone number argument and the ET/EN dictionary stay exactly as they are, so the analytics payloads keep the same shape.

I rename at the call sites rather than keep aliases on the enum. Duplicate members would leave the inconsistency in place. The enum definition and any other callers in the project still need a sweep for leftover old names. A compile of the whole project is the real check here. Beyond that, a test could assert that these two events are logged with the `Design` category and unchanged names and parameters.